The beam-stop check in the weapon client compares the current weapon index against a bare -1 to mean "no weapon selected". That magic number is hard to read and can drift from the rest of the code. The check should express "no weapon" by its meaning, with the same behavior.

Right now the beam is stopped when m_CurrentWeaponIndex equals -1, among other conditions: outside a special, no held fire, spawning, full m_CurrentOverheatChargeFactor or overheat state not Firing; and always, the weapon not being a beam or the player being dead. The -1 is a sentinel for "no weapon selected", and the comment above the check already says so in words. The code should say it too. I want to compare against the named WEAPONINDEX_NONE constant that probably exists elsewhere in this class hierarchy. I still need to confirm it is defined and equals -1, so behavior stays identical. I am not adding a new constant or restructuring the condition. Everything else in the condition stays as it is, including the order that checks the index before m_CurrentWeaponData is read.

Other places in the class may still compare against a literal -1 and should probably get the same treatment. That needs a look, but it is separate from this spot. No new behavior is introduced, so a test only needs to pin down that with no weapon selected the beam VFX is still stopped, exactly as before.